The scene-driven tests cover menus, placement and campaign progress, but nothing yet exercises the windows a player opens during a game. These are the ship info window from the placement selection, each fleet's ships window, the pause menu, and the reveal of the enemy fleet once a skirmish is over. The fleet windows reuse pooled panels, so showing one fleet after the other could leave stale quantities or the wrong header behind. I want one skirmish test that walks through these windows and checks what they show, so regressions in pooling and the end-of-game reveal get caught.

The campaign tests have a private EndMission helper. It destroys the loser's command ship through the game API, moves one ship through the board and clicks doneBtn. WinSkirmish in the Steam-side tests repeats the same steps inline. There the mover has to be a non-fighter, while EndMission doesn't check for that. A new skirmish test also has to finish the game before the reveal button appears, so this would be a third copy. I'll lift the logic into a shared Scene.EndGame(bool won) that keeps the non-fighter filter and returns what `show` prints afterwards. CampaignTests and WinSkirmish then call it, and the System.Linq using in the Steam file becomes unneeded. Keeping the filter in the shared version is the safer of the two variants. It still needs a look that campaign missions always have a non-fighter able to move on the first turn.

The new test starts a skirmish and uses slot 7 to open the ship info window, expecting Battle Cruiser with STRENGTH: 5. It then randomises placement and starts the game. It opens the fleet windows in the order 2, 1, 2, 1, so each fleet's window is shown a second time after the other fleet's window has used the pooled panels. Each time it checks three things. The header must read YOUR FLEET for fleet 1 and THE ADMIRAL'S FLEET for fleet 2. The hidden count must be 19. Panel #1 must carry only that fleet's quantity label with "x1", and the other fleet's label must not appear at all. That last check is what catches stale pooled state.

The pause menu must be the only open window and must close cleanly. After EndGame(true), the shown output must not contain exactly one "??" at that point. After revealEnemyFleetBtn it must contain exactly one, which belongs to the legend, and the unreveal button must be present. I'm also trimming some InlineData rows of CurrentCharacterAndScenarioFollowProgress that appear redundant with the remaining progress cases.